When HR component rows are turned into HR data attributes, each attribute's value is fetched using its position in the component's attribute list. The value lookup probably expects a different attribute index, so values can be read from the wrong attribute or missed. The test doubles key values directly by attribute id, so they hide this. Each attribute should carry its own value, and the tests should model the component the way the real one is addressed.

In the business-layer loop, `a` runs from 1 to `GetAttrCount()`. The code passes `a` to `GetAttrId(a)` to get the id, and also passes the same `a` to `GetValue(out value, i, a)`. The interface hides the mismatch: `GetAttrId` takes what is really an ordinal, yet its parameter is named `attribIndex`, just like the ones taken by `GetAttrName` and the value accessors. If those two numbers differ, the value read under ordinal `a` belongs to some other attribute. The attribute is then tagged with the wrong id, and `begin`/`end` may come from the wrong value. The fix I prefer resolves the id once and asks `GetAttribIndexById(attrId)` for the real index before calling `GetValue`. That works whatever the ordinal-to-index mapping is, and I reuse `attrId` when building the `HrDataId`. I will also rename the `GetAttrId` parameter to `ordinal` and document its 1-based range, so the next reader doesn't mix the two up. Null or missing values are still skipped as before.

The tests passed only because the fake `HRComponent` stored values in a dictionary keyed by attribute id, so any index happened to work. I'll change the fake to hold rows as ordered string values with per-attribute types, and add a small builder on the fake `HRMgr` that creates a component from an employee, a component id and its attribute ids. This lets index and ordinal differ realistically. The setup helpers in the absence, application and summary-table tests need rewriting on top of it. The summary test should check that editing one cell changes only that attribute's position in the second row and leaves the first row alone. The vacation-balance test should still read all five attributes correctly from one row.